In the dataset management dialog, renaming an analysis set is not reliable. If I open a stored set, type a new name and then cancel the dialog, the next time the dialog opens the set should appear under the new name, and today I cannot count on that. Cancelling should also close the dialog only after any pending saves have finished, so nothing is lost. A new set that I have not named yet should take the project name its files share, not a generic placeholder, until I type a name myself.

The update function rebuilds OpenProjectModel positionally in every branch, and its own comment warns that adjacent fields of the same type can swap without a compile error. Opening a stored set resets the quick-load flag, makes that set the selection and takes the working name from the stored entry. A rename, though, probably lives only in the working name. Nothing ties it to the stored entry or to a save, so cancelling can close the dialog before anything is written. I also want the working name to follow the shared project name until the user edits it, which means the model must remember whether the name has been edited.

The fix has to propagate UpdateAnalysisSetName into the selected entry of storedDatasets right away, and CancelDialog has to wait for outstanding saves before it raises the external close message. I would rather not save synchronously inside update, because every other persistence path runs as a command. Closing only after the save completes keeps that pattern. While I am in this code, I want clearer names for the quick-load flag and for the routine that handles dropped or picked paths, and the comments that mention them must follow. The positional constructor makes any new boolean field risky next to the existing ones, so I will keep the argument order carefully and let the tests catch a swap.

The tests should pin down four things. After files are added, analysisSetName equals the shared ProjectName and the edited flag is still false. Cancelling a fresh dialog eventually produces an External message whose item is a close-dialog. Renaming an opened set updates storedDatasets[0].name immediately. The decisive check is a round trip: create a set, reopen it, rename it, cancel, then open a third dialog on the same folder and find a single stored set called "Renamed". That round trip shows the rename reached disk before the dialog closed.